The GUI tests need to drive the Well data tab: the well-calibrated uncertainty map and the well-residual kriging workflow. Lanrolor runs the kriging program from its own program folder. Under the test host that folder is the host's folder, so the program is missing there and those runs cannot work. The tests need the kriging program put beside the host the same way the viewer icons already are.

Right now the test helper only copies the map viewer's Icons folder. It takes the folder from beside the Lanrolor assembly and copies it into Application.StartupPath, which here is the test host's folder and stands in for the folder Lanrolor.exe is installed in. The new well tests start the kriging program kb2d_lanrolor, and Lanrolor probably looks for it in that same program folder. If it is not copied there, the well runs fail for reasons unrelated to what the tests check. I don't want a second helper that every well test must remember to call. Instead I'll widen the existing one to cover everything Lanrolor loads from its program folder. I'm renaming it InstallBesideProgram, because InstallViewerIcons no longer describes what it does. That means updating the map test and the simulation test that call it.

The copies overwrite existing files, so calling the helper several times in one run is fine. The well tests are the check. Sigma Z at the well drops to zero after calibration, is reduced within the range and is unchanged far away. The residual workflow produces a corrected depth map.